On the individual salary report page, pressing Go does nothing: no grid appears and no "No Records Found" message is shown, whatever the month and filters are. The column-order tick list, its select-all box and the remove link also do nothing, so the order box stays empty. The grid's tick boxes do not react either. Go should list the month's paid staff that match the filters, in the chosen row order and column order (ticking order decides column order). Each staff row should show every pay head, gross, deductions and net pay, with a total row at the end. Ticking the header box should tick every row.

Right now Cell_Click, CheckBox_column_CheckedChanged, LinkButtonsremove_Click, btngo_click, fpsalary_ButtonCommand and cblcolumnorder_SelectedIndexChanged are all empty. The controls post back, but nothing happens on the server. The filters, the order drop-down and the option boxes (chkIncLopAmnt, chkShowPF, cbleavecat, chk_loandet, chk_amnt, cb_deduct) are all on the page, but no code reads them. So the report is simply missing and needs to be written.

The column order comes first. The order of the report columns has to be the order in which the user ticks them, and a CheckBoxList cannot hold that, so I will keep a list of values in ViewState. When a box changes, I drop values that are no longer ticked and append new ones at the end. One routine, showorder, will store the list, write the item texts into tborder and show lnk_columnorder only while the list is not empty. Select-all ticks every enabled item except value "0", which is probably the "SELECT" entry. Select-all then shows them in list order, and clearing it empties the list. The remove link unticks everything and clears both the list and the select-all box.

For Go, I will build one query over staffmaster joined to monthlypay for the chosen month and year, with left joins for the department, designation, category, staff type, pay mode and college bank names. All user values go in as parameters through the page's param/Select helpers. I want to confirm those helpers and staffkinds, which handles the part-time, relieved and on-hold ticks, behave as I expect. A filter list with nothing ticked should match no one, so it becomes "1=0" instead of no condition at all. That is also how the empty-department case ends up showing "No Records Found". The row order comes from ddlorder by index, or from the account number when chkAccNo is ticked. I always add staff_code after it so rows with equal sort keys keep a fixed order.

I need to be careful with the indexing. ddlorder's SelectedIndex indexes a fixed array of sort columns, so I clamp it to zero. The column values come from a switch over the column-order values. Codes with no mapping return an empty cell, not an error. Pay head amounts come from monthlypay_detail, read once per month into a dictionary. A head that is zero for everybody is left out unless chk_amnt is ticked, or cb_deduct is ticked for deduction heads. Gross is basic plus grade pay plus allowances, and net is gross minus deductions. Year of experience runs to the last day of the month. Loan details take the first loan per staff member. Only amount columns are summed in the total row, so codes and dates stay blank there.

The grid's first column holds a check box whose Tag is the staff code. This tells staff rows apart from the total row, which also gives the later SMS/mail and settlement actions something to read. A ButtonCommand from the header (row below zero) copies the header's value to every staff row. A command from a row sets the header to ticked only when every row is ticked. A cell click on a staff row ticks that row and runs the same sync.

Tests should check several things. A column order set by ticking in an order other than the list order must show in tborder and in the grid headers. The rows, head amounts and totals must be right, with relieved, part-time and on-hold staff left out. An empty filter must give the message and an empty grid. Select-all and remove-all should work, including the disabled item. The Priority, Print Priority-1 and Staff Wise Priority orders should change the row order. The header box should tick every row.